Logging in the calculation code is tagged with one set of categories while other modules use their own enumerations or bitmasks. Because of this, nobody can use a single filter setting to switch the repeatability, carry-over, control and cell-repeatability diagnostics on or off in step with the rest of the instrument's logging. These diagnostics should be tagged with the shared log filter categories that the logging component defines. Filtering should then work the same way everywhere. What gets logged, the message text, and every pass/fail result must stay exactly as they are now.

The statistics helpers in this file log through LogMaster using the LogLevelEnum categories. AddRepeatabilityMeasurement, AddCarryOverMeasurement, the carry-over check, the controls check, AddCellRepeatabilityMeasurement and the cell repeatability check all gate their detailed output on LogMaster.FilterIsActive(LogLevelEnum.Sample). They then write each message under LogLevelEnum.Calculation. The repeatability check is the exception: it gates its value dump on LogLevelEnum.Calculation. It also always writes its summary line with average, stdev% and level, whatever filter is active. The cell repeatability check writes its summary line the same way.

The problem is that the logging categories are split. Other calculation and production modules use LogLevelEnum.Polyfit, LogMaster.Details.Logic, Details.Error or LogBitMask.ProductionTest. All of these are moving to filter constants on LogMaster itself, such as Filter_Calculation, Filter_Calibration, Filter_Extended and Filter_ProductionTest. While this file still uses LogLevelEnum, it keeps the old scheme alive, and its output cannot be controlled with the same filter mask as everything else.

The mapping I use is direct. Every gate on Sample becomes LogMaster.Filter_Sampleinjection, and every Calculation tag, in either a gate or an AddToLog call, becomes LogMaster.Filter_Calculation. I keep each gate paired with the category it has today. That means the sample-injection gate still wraps messages that are tagged as calculation, and the two summary lines still log without a gate. This step is a renaming, so which messages appear under which conditions stays identical. Whether each gate should instead test the category its messages are logged under is a separate change to make on purpose, not something to fold in here. I could have kept LogLevelEnum and translated it inside LogMaster, but that leaves two vocabularies in place. The aim is to have one.

None of the arithmetic changes: the averages, the stDev / average * 100 coefficient, the carry-over formula with its 0.001 threshold, CONTROLS_DEVIATION_LIMIT, CONTROLS_REL_DEV_LIMIT and CELL_REPEATABILITY_SD_LIMIT all stay as they are. The failReason strings are also untouched. The logged deviation line still formats CONTROLS_DEVIATION_LIMIT with F0, as the existing comment notes, while failReason prints it in full. That quirk stays as it is. The string formatting in the StringBuilder loops stays too.

In other files the same kind of call is cast to ulong, for example (ulong)Common.LogMaster.Filter_Calibration. So the filters are probably ulong constants, and AddToLog and FilterIsActive probably take a ulong. Here I pass them directly. I still need to check that the overloads resolve without a cast and that no ambiguous LogLevelEnum overload remains. I also need to look at whether this file still needs its using for the namespace that held LogLevelEnum. LogLevelEnum itself can probably be removed once every caller across the project is moved, and I need to search the whole project for remaining references before deleting it.

A test should set the filter mask to include only the sample-injection filter. It should then check that the repeatability, carry-over, controls and cell-repeatability detail messages appear, tagged with the calculation filter. With that filter off, only the repeatability dump (if calculation is active) and the two summary lines should appear. The test should also confirm that the boolean results and failReason text for known input sets are the same as before, including a control set that fails on deviation and one that fails on relative SD.